Three problems in the device handler need fixing. With AlwaysConnected set, reading returns an empty list even when the device is linked. If an order throws, the working flag never clears and Disconnect hangs forever. And the employee filter in the query ignores the codes passed in, so it never restricts by the requested employees. Each should behave as a caller expects.

Three separate defects. In the read path, `online` is set only through `ConnectSynchronous()` when `AlwaysConnected` is false. Otherwise it stays false and nothing is read. The handler already tracks its link state in `_online`, so when always connected I'll use that rather than open a new connection. In the order dispatcher, `m_isWorking = false` runs only after the switch over `_order` finishes normally. An exception in any order leaves it true, and Disconnect waits on it. Moving the reset into a finally around the whole switch covers every order case, with no per-case handling, and the result is still returned as before.

The query builder has the condition inverted. Only a null `employees` list adds a Codigo clause, and that clause is the literal text "('{1}')" because it never goes through string.Format. It should be the other way round: a non-null list produces an IN clause with its codes, and null adds nothing. Each code goes through `EscapeSqlValue` because the values are spliced into SQL text. Tests should check that null produces no Codigo clause, that a list yields those codes, and that a thrown order still clears `m_isWorking`. An empty list probably yields `IN ('')`, which is worth a look.